After a game ends and a new one starts, the fuel spawn margin is not reset to the value set in the editor. Whatever changes it picked up during the previous run carry into the next game, so spawn spacing drifts from game to game. Each new game should begin with the configured margin.

The game-start path already resets per-game values to their configured starting values: PassedObstacleCount, GuideFuelCount from GuideFuelInitCount, and CreatingCloudInterval from CreatingCloudInitInterval. FuelCreationMargin has no such reset, and it probably gets adjusted during play as difficulty rises. That would explain why a later game starts with the previous game's margin. The clouds and guide fuel use a separate public "Init" field for their starting values. I could add a FuelCreationInitMargin field the same way, but that would force designers to enter the value twice and keep both in sync. Instead, I capture the inspector value once in the startup method that looks up pfFuel, pfCloud and StartHill, store it in a private mFuelCreationInitMargin, and copy it back in the game-start reset before InitUI and InitFuel run.

The capture has to happen before any code changes the margin. That holds as long as nothing changes it ahead of that startup lookup, which still needs a check. Other files probably change along with this one, so their use of the margin needs a look too. A test should play one game long enough for the margin to change, start a second game, and confirm FuelCreationMargin equals the configured value again.